The personal-data screen in VelbeDex crashes or fails when the monitoring endpoint cannot be reached, returns an error status, or sends back something that is not the expected OData payload. This happens both on the first lookup and on the fallback lookup against the second base address. Instead of an unhandled exception or a null-reference crash, the screen should close the loading indicator, tell the user "Error en la conexión." in a simple dialog, and stop the flow cleanly. That way a flaky network does not take down the page.

Right now the handler builds an OData query (ordered by fecha desc, top 1) and calls `httpClientI.GetAsync`. It then reads the body with `.Content.ReadAsStringAsync().Result` and deserializes it straight into `Tareas.ODataCnd_MonitorTrx`. If the request throws, that exception escapes. If the server returns an error page or an empty body, deserialization either throws or yields null, and the next access to `dataTipoInc.value.Count()` blows up. The fallback branch runs when the first result is empty: it builds `httpClientI2` and repeats the same pattern, so it has the same failure modes. The blocking `.Result` inside an async method is also a needless risk when an `await` is right there.

I want each call wrapped so that the request, the read and the deserialization all sit inside one try/catch, and any exception collapses to a null result. For the first call I also check `IsSuccessStatusCode` before reading, so a 4xx/5xx body is never fed to the deserializer. I'm switching both reads to `await`. After the first call, `UserDialogs.Instance.HideHud()` still runs before any early exit. That matters, because returning first would leave the spinner stuck. Then a single guard on the result being null or its `value` being null shows the alert and returns. I considered guarding only the exception path, but a 200 with an unexpected shape can still deserialize to an object whose `value` is null, so the guard has to check both.

For the second call I'll mirror the structure: a try/catch around the fetch, then the same null/`value` guard before `dataTipoInc2.value.FirstOrDefault()`. I'm not adding a status-code check there. Non-success bodies will usually fail deserialization or lack `value` and hit the guard anyway, though that is less strict than the first call. The existing `?.Descripcion` already handles an empty list there. The original `Count() == 0` branch stays as it is.

Tests should pin down the following. A thrown `HttpRequestException`, a non-success status on the first call, and a payload without `value` each produce the alert and no crash. The HUD is hidden in every one of those cases. The fallback path behaves the same when the second endpoint fails.